On the edit-order form, saving the previous tool ("herramienta anterior") records the wrong values. The shop, model, invoice number, serial number and purchase date all come from the current-tool inputs, not from the fields the user filled in for the previous tool. The previous tool should be saved with exactly what was entered in its own section, so order history stays accurate.

In this block of frmEditarOrden, the code calls clsHerramienta.nuevaHerramienta() and then fills it from cboCasasVentas, cboHerramientasModelos, txtnro_factura, txtnro_serie and dtfec_compra. Those are probably the controls for the order's current tool, while the form also has a parallel set for the previous tool. The fix is to read from that set instead: cboCasasVentasAnterior, cboHerramientasModelosAnterior, txtnro_factura_anterior, txtnro_serie_anterior and dtfec_compra_anterior. The conditional rules stay as they are. The shop is set only when its SelectedValue is not Nothing. The purchase date is set only when the picker is checked and is still formatted with CStr in the current culture. Because an ID is still converted with CLng, an empty or non-numeric ID will throw, and the existing catch shows and logs the error. idHerramientaActual then keeps its old value.

Several nearby things still need a look. The other half of the form should still use the unsuffixed controls. The "Anterior" controls' data sources should be loaded the same way as the originals. Any mirror handler should be checked for the same swap. A test should fill the two tool sections with different values and assert that the saved herramienta carries the previous-tool values. It should also cover an unchecked date and no shop selected.